The comments in the prestige reset of the local-upgrades course script misdescribe what the code does, which makes the breaker path easy to misread. The summary says a breaker prestige always gives the emergency-lights upgrade a higher cost, though the multiplier can stay at 1. The note on step order gives the wrong reason why cost scaling must come after the box's reset. The note on the prompt refresh claims more than it should. The loop that zeroes upgrade levels names each upgrade key "box". Comments and names should match the real behaviour, with no change to gameplay.

In OnPrestige, a breaker prestige reactivates the movement box and points both upgrade and modifiedLocalUpgrade at activateNextBreakerLights. It then calls onPrestige(false), multiplies upgradeCost by a multiplier, and refreshes the prompt. The multiplier starts at 1 and becomes 5f only in one branch, and the existing comment already says a box holding any other upgrade keeps multiplier 1. So "higher cost" in the summary is wrong in that case, and "scaled cost" is accurate. Earlier, the loop that zeroes levels walks localUpgradeDict.Keys. Those keys are localUpgradeSet values, not boxes, so calling the loop variable "box" is misleading right next to code that handles a real box. I'll rename it to upgrade.

The step-order comment says scaling before onPrestige would let the reset "work from an unscaled cost". The real risk is different. The reset rebuilds the price from its base, probably through upgradeBox.CalcBoxCost, which builds the price from scratch. A multiplier applied earlier would be thrown away, not merely ignored. I'll word it that way. I still want to check that onPrestige really goes through that rebuild. The long justification for setting both upgrade fields can shrink to the plain fact that modifiedLocalUpgrade is kept in step with upgrade. The prompt comment should only claim that the refresh reflects the new upgrade, since I would rather not assert that SetBoxPromptActiveState shows the cost. That still needs a look.

I could reorder the calls or fold the multiplier into the reset, but that would change behaviour when the goal is accuracy. Renaming the loop variable only changes a local name, so nothing else should be affected. A regression test should pin the breaker result: the box holds activateNextBreakerLights in both fields. Its cost after prestige equals the rebuilt base cost times the multiplier, including the case where the multiplier is 1.